On machines with little free memory, or when many bwa sampe instances run in parallel, the per-instance memory budget used to pick the sampe buffer size comes out wrong: the computed value is negative and is then cast to an unsigned integer. The budget should never drop below zero.

When choosing the buffer size for bwa sampe, the code takes the available physical memory in GB, divides it by numParallelSampeInstances, converts that to bytes, subtracts 1 GB of headroom and casts the result to ulong as maxMemory. If the per-instance share is under 1 GB, the subtraction yields a negative double. Casting a negative double to ulong does not give a sensible small number; the result is unspecified or wraps to a huge value. The loop that walks numBufferBits down from its default toward 16, comparing GetSampeMemoryUsage against maxMemory, could then keep the largest buffer on exactly the machines that have the least memory.

The fix is to clamp the double at 0.0 with Math.Max before the cast, so a short budget becomes zero rather than garbage. With maxMemory at zero the loop should probably step down to its floor of 16 bits, which is the intended behaviour when memory is tight. I am keeping the floating-point arithmetic and the cast as they are and only adding the clamp. A test should use a per-instance share below 1 GB and check that maxMemory is zero and the smallest buffer size is chosen.